The configuration and payload methods that every block class exposes all carry the prefix "IXDEZO": the config-string, group-config, macro, payload-length and get/set command-payload calls. That prefix is unclear to anyone reading or calling the API. The whole family should be called by the EPA name, as GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload, in every block class. The strings these methods produce must stay exactly as they are today. Device communication must not change, and callers only need to switch to the new names.

In this class, the one that holds TIMP017D20MicrophoneOUTPUT_CHANNEL_OUTPUT_CHANNEL_NUMBER, the one-argument config method builds the prefix "3,<ID>,". It then hands that prefix to the two-argument overload, which appends one line of the form prefix + "3,1,<channel>" plus CRLF. The group method overwrites its argument with "3,<ID>". The payload-length method adds the channel's MaxParameterSize to ID_MaxParameterSize. The get-payload method formats the channel through C1Packet.ConvertNumberToString, and the set-payload method reads it back. All of these are public virtual methods named with the IXDEZO prefix. The same shape appears in the other block classes: code 17, code 15 with the _HUD002USB_TxLEVEL sub-block, and code 37 with the FBE parameters.

The problem is only the naming. The family should read as the EPA interface, so I am renaming each method to its GetEPA*/SetEPA* form and leaving every body untouched. I considered keeping the old names as forwarding wrappers marked obsolete, but I am not doing that. These methods are virtual. With two names, a subclass could override one name while callers use the other, and the two could quietly drift apart. A single clean rename forces every override and call site to agree when the project is compiled.

That makes coverage the real work. The rename has to reach every block class at once, because composite blocks call into their sub-blocks by name. For example, the code-15 class calls _HUD002USB_TxLEVEL.GetEPAConfigString and GetEPAMacroString. Any derived class that overrides these methods also has to be renamed. An `override` on an old name would fail to compile, but a redeclaration without the keyword would just add a separate method instead of overriding. XML doc comments that name the method also need updating, such as the "Use GetIXDEZOConfigString with one parameter" note in the code-37 class. It still needs a look whether anything finds these methods by name as a string, through reflection, in generated templates or in scripts. A compiler would not catch those places.

Because behaviour must stay identical, tests should pin down the output through the new names. In this class, ID 5 with channel 0 should produce the config line "3,5,3,1,0" followed by CRLF, and that line should be appended to the existing string, not replace it. The group string should be "3,5". The payload length should be "6". The macro call should return an empty string for any sub-block other than 3 or any parameter other than 1. A round trip through GetEPACommandPayload and SetEPACommandPayload should restore the channel value. For the composite code-15 block, a test should confirm that the sub-block lines still follow the "15,<ID>," prefix.